Each test logs in through this helper as if the program had just started, but the Validate class keeps its type and property caches from earlier tests. A test therefore sees state another test left behind, and test results can depend on run order. Each login should start with those caches empty, as a fresh process would.

Right now the test login helper sets Validate.Validate.assembly to the DataManager.WebService assembly, the way Program.Main does, and clears Program's User field. The static caches in Validate (classNameTypes, classNameBMTypes, classTypePropertyDictionary and bmClassTypePropertyDictionary) are left alone. These probably fill up lazily during an import. The new import tests run several imports in one test process, so whatever a previous test cached carries into the next one, and a real launch never starts that way.

I'll clear all four in the helper, right after setting the assembly. Resetting them here means every caller gets a clean start, and I don't touch production code. It still needs checking whether Validate holds other static state, such as fileNameSheetNameDictionary, and whether anything expects it to persist. A useful test runs two imports one after the other and checks that the second behaves the same as the first.